Recognising a page never shows its markers. The success check on the API response is inverted, so a good response is treated as an error and a failed one is processed. The API endpoint is also fixed in code, so the page cannot be pointed at a test server or local files. Marker links also need a way to hand their URL to the host app, the same way the home link does.

Right now loadRemoteData builds its request from a hard-coded base string plus the trackingId. It then logs "API ERROR" whenever json["data"]["success"].AsBool is true, which is backwards. Every valid page therefore takes the error branch, and only failed responses reach the marker-building path. I negate that condition. I also move the base URL into a public apiUrl field whose default is the old endpoint, so production behaviour stays the same while a test can set a file:// directory. Separately, ExitApp holds the only logic that hands a URL to the host, through JNI on Android and the native export elsewhere. I pull that logic out into a static OpenExternalUrl(url). ExitApp calls it with the home link, and the new link component can reuse it from OnMouseDown rather than duplicating the platform branching.

Tests should cover several things. A success:true response creates markers with the expected names, positions and icons. A success:false response creates none. A missing id probably also yields no markers, though I still need to check how that error path behaves. Clicking a marker should route its link URL through the shared opener, and the Android ExitApp path should still pass the home URL to the host activity.